The C2UP device class cannot take part in the shared packet handling that the other board types already use. It has no way to frame an outgoing payload, pull the payload back out of a reply, check whether a frame is intact, or build a command packet from a command byte and payload. The board jobs need it to offer the same framing surface as the other boards so they can drive it the same way.

Today this class opens and closes the USB interface and runs the firmware update through C2UP_FirmwareUpdateFile. Framing stays inside C2UP_DataFrame, with nothing exposed for generic callers. The other boards offer wrap, unwrap, validity check and command-packet creation, which their tests pin down. So I add the same members here, probably to satisfy a shared contract, and I still need to check which interface this class should declare. Rather than re-implement C2UP framing, each member builds a C2UP_DataFrame from the bytes. Wrap returns FrameBuffer, unwrap returns Data, and validity asks DataFrameIsOK(false) for DATA_FRAME_STATUS.OK.

CreateCommandPacket casts the command byte to ATTRIBUTE_ID under FEATURE_ID.UpdateUnit with OPERATION_ID.SetParameters. It ignores the length argument because the frame derives length from the payload. IsPacketValid and IsUnwrappedPacketValid share one body, and I should check whether callers expect them to differ. IsAttachedThroughAXHUB is a get-only property that this class never assigns. Tests should check that wrapping then unwrapping gives back the payload, that a corrupted frame fails the check, and how the command byte maps into the frame.